The event-condition settings members (initial event, default event, default alarm) still declare a binding kind the data-member model no longer supports. They need the supported binding for shared, non-owned references, so the class builds and the repository does not treat these shared settings as owned.

Right now InitialEventSetting, DefaultEventSetting and DefaultAlarmSettingItem are marked DataMember(Binding.Assigned). Across the packages, the many ad-hoc binding kinds (Assigned, Soft, Reference, Optional, Many, CreateOnce and others) are being folded into what looks like a small set: Aggregate for references, Composite for owned parts, and None. Assigned probably no longer exists, so these attributes have to move. The doc comment says these settings objects may be shared between conditions through the setting factory. That makes the condition a referrer, not an owner, so Aggregate fits and Composite would be wrong. Composite is what the Priorities collection elsewhere moves to, where the old Copy semantics meant ownership.

The getters and setters stay as they are. Only the binding kind changes. The summary still calls these "Assigned bindings", so it probably needs rewording to match. A test should read the attribute on each of the three properties and expect Aggregate. It should also check that when two conditions share one EventSettingItem or AlarmSettingItem, removing or copying one condition neither deletes nor duplicates the shared item.